Several code comments use names that no longer exist in the enums. The tutorial overlay calls the click-to-advance beat "ReadOnly" when the kind is `TutorialBeatKind.Read`. Elsewhere, comments still say "Normal", "Orange", "Purple", "UR" and "Defense" where the code uses Base, SSR, SR and Heal. Align the comments with the real enum names so readers are not misled when they search for them.

In the tutorial overlay, three comments describe behaviour keyed on `beat.Kind == TutorialBeatKind.Read`. The first is in `OnDimClicked`: a click on the last line fires the callback. The second is where `readCatcher` is toggled. The third is where `markNext` is computed. All three call the kind "ReadOnly", a name that probably no longer exists. Someone grepping for ReadOnly would find only comments, and someone reading Read would not connect it to them. The logic is already correct, so I am only renaming the term in the comments to "Read". The conditions themselves stay as they are.

The same kind of drift appears in other comments. The portrait blink comment says "Normal" where the code checks `PortraitMood.Base`. The gacha seed scoring comments say Orange and Purple for `Rarity.SSR` and `Rarity.SR`. The card view says "Defense" for `Role.Heal` and "UR" for the SSR shimmer. I am fixing those too so the vocabulary is consistent throughout. None of this changes behaviour, so there is nothing for a test to pin down beyond the project still compiling. I should still search for leftover stale terms in the files I am not touching.